When a submit of pending reaction changes stops partway, for example because one of the reactions was removed from the database by someone else in the meantime, every pending change is discarded, including the ones that never reached the database. The user loses those edits silently. After a partial failure, the changes that were written should no longer be pending. Those that were not written should stay pending, so that submitting again once the problem is fixed completes them. Property changes should also survive a failed submit.

Today buttonOK_Click calls SubmitAll inside a try. Its finally block notifies the other windows through OnSubmitOKClicked and then unconditionally clears AllChangedProperties and AllChangedReactions before closing. The existing comment says this plainly: entries not yet submitted are dropped along with the lists. In SubmitAll, AddReaction sits outside any try, so an exception there ends the loop over the reaction change list. Everything from that entry onward is then lost.

I want the finally block to clear both lists only when SubmitAll actually finished. I'll set a local flag right after the call to track that. For the partial case, I need to know how far the reaction loop got. I'll store the loop index in a field, myReactionsSubmitted, at the top of each iteration, so it always counts the entries before the current one, which are written. On failure I remove that many entries from the front of the sorted list. The surviving entries keep their order, and the failing one stays first.

I considered removing entries one at a time as each is written. I rejected it because SubmitAll indexes the list by position while looping, and mutating it mid-loop would shift the indices. Notification still runs in every case, because some writes did happen. The in-code comments need updating to match.

The test should queue two deletions and remove the second reaction behind the editor's back. It should then check three things: the submit reports "HYDRATE is not in the database", only "HYDRATE (deleted)" remains listed, and after re-adding HYDRATE a second submit succeeds with no messages.